When a later step fails after the rename in this routine, the rename has already been committed, so the data is left half-updated. The whole operation, the rename together with the later update of the installment count and ordering, needs to succeed or fail as one unit.

Right now, once the rename succeeds, the code sends "Commit" to oShellOkno. Only after that does it build the select on sub_ plus cServer for mtmst and run oSel1 to adjust the installment count and ordering. The comment there says it plainly: any Rollback further down only reverts statements issued after the commit. So a failure in the later steps leaves the rename in place without the changes that belong with it. When the oSel1 error check via ShowSelError_xide fails, the code simply returns pSELF without rolling anything back. That probably leaves the open transaction to be settled by whatever runs next.

I'm dropping the intermediate Commit and its comment so the rename stays inside the transaction. I'm also adding a Rollback on the oSel1 failure path, matching the one already on the rename failure path just above. I still need to check that every later early return rolls back and that a final Commit exists further down. A test should make the oSel1 step fail and then confirm that the rename is reverted.